Using a mulligan currently sends the champion card back to the deck along with the rest of the hand. It should stay in hand, because the champion is always meant to be there. The mulligan also always draws five new cards, regardless of how many were actually returned. It should draw exactly as many as went back.

Right now the mulligan path increments the mulligan counter. Then it walks AllMyCards and flips every card whose mCardStatus is InHand back to InDeck, adding each one to ServerCardsInDeck. After that it calls RandomDrawACard a fixed five times. That has two problems. The champion card is InHand like any other card, so it gets shuffled into the deck and can be lost from the hand. And the fixed count of five only works if the hand held exactly five cards.

I'll skip any card where IsChampionCard() is true, so the champion keeps its InHand status. I'll count how many cards I actually return and draw that many back. Tying the redraw count to what was returned also handles hands that aren't five cards, including an empty one. A test should mulligan a hand that contains the champion and check two things: the champion is still InHand, and the hand size stays the same as before the mulligan.